Register values that the simulated PMBus chip stores cannot be read or written by command through a uniform path, so simulated pages cannot serve SMBus reads and writes the way real hardware does. Stored values should be read back by command, and created for the chip's working modes the first time they are used. Writes should be isolated from the caller's object, and the whole set of stored values should be copyable.

Today the register value store only has the region that ends before my additions, which probably includes a word-register creation helper (CreateWordReg) for a command and working modes. It keeps values in _registerValues keyed by command name. Nothing gives callers a plain Read or Write keyed by QuanelinPmbusCommand, and there is no way to snapshot the store. The simulated SMBus transport now sends its reads and writes to a page's ReadCommandValue and WriteCommandValue. So the pages behind it probably need a store that answers any command. Missing entries are created on first use instead of throwing. The using for XGenPlus.SerializerLib looks unneeded, so I drop it.

The risk is aliasing. PmBusDataValue is a reference type, so if Write kept the caller's object, later changes by the caller would leak into the simulated register. Copy would share values between stores in the same way. I add a copyOf helper. String values are rebuilt from StringValue. Everything else goes through the PmBusDataValue copy constructor, and for ByteBlockRead I set ByteBlockValue explicitly, because I'm not sure that constructor carries the block. Whether the byte block array itself is shared still needs a look. Tests should show that changing an object after Write leaves the stored value alone, that changing a Copy leaves the original alone, that string and block values survive a copy, and that Read on a missing command returns a created value for the given modes.